The search code builds its CISTATE filters by hand in many places, such as "not hidden", "soft-deleted" and "live". Each copy spells out the field and the state list, and the copies can drift apart. The same state filter should mean the same thing everywhere it is used. HideItemsByQuery should use the shared form too.

HideItemsByQuery builds its "not hidden" clause inline. It prefixes "-" to QueryLayer.BuildQuery(CISTATE, new List<string> { Constants.CI_STATE_DELETED }). The same hand-rolled pattern shows up elsewhere in the search classes: HideItems, RestoreDeletedItems, and the live filter in the base init. The base class is getting a StateClause(params string[]) helper, and LiveClause is built on top of it. My part here is to switch this call over to StateClause(Constants.CI_STATE_DELETED) and keep the leading "-". It stays "not deleted only" and does not become LiveClause(), because items that are already soft-deleted can still be hidden. Narrowing the filter would change behaviour.

One thing needs a look. The helper keys on Constants.CISTATE_KEY, and this file uses a local CISTATE. I should confirm the two hold the same field name, or the query changes without anyone noticing. A test should check that the built query string for HideItemsByQuery is the same as before. The APPID and keyword clauses stay as they are.